The data server still reports failures with its own old error codes and tax-type names, while the other data-server files are moving to the shared Elster DB utilities codes. Callers then get different numbers for the same kind of failure. An unsupported tax type is also reported as a read/write failure, which is misleading. Every ElsterException from this class should carry the shared numeric code that fits the cause. The tax-type checks should use the current "no specific type" value.

Right now LoadXmlFile and GetCompanyGuidList wrap every exception in an ElsterException with ErrorCode.E_RWCASE. GetTaxCasesOfGivenCompanyTaxTypeSinceDate uses that same code when the tax type is anything other than LstA. The early-return guard lets only LstA, LstB, UstVa, UstDv, UstE, EueR and TaxType.None through. The sibling files are switching to the ErrorCode and TaxType from Lannetra.Components.Elster.DbUtilities and pass the code as (int)ErrorCode.X. They already map read failures to ReadAccessFailed and bad input to InvalidParameter, and TaxType.Unknown becomes TaxType.Default. This class has to follow, or it stops compiling against the shared enum. It probably needs the same using directive, which I still need to check.

I don't want a one-to-one rename of E_RWCASE. The load and list failures really are read failures, so they become ReadAccessFailed. The unsupported-tax-type case comes from the caller's argument, so it becomes InvalidParameter, the same way the other files now handle illegal action values. The guard keeps its list and swaps None for Default, so "no specific type" still passes. The comment above LoadXmlFile's throw still names E_RWCASE and needs a look. Tests should check three things: a missing XML file gives ReadAccessFailed, a tax type such as LstB passed to GetTaxCasesOfGivenCompanyTaxTypeSinceDate gives InvalidParameter, and TaxType.Default is not rejected by the guard.